The data download tool says "下载完毕。" even when parts of the download fail. Errors from the day-data service are swallowed, and a failing finance request aborts the work unhandled. The last-update date is still saved after a partial failure, so the next incremental run probably skips the missing days. When no usable old day data exists, new data is appended onto whatever file is already there. Starting with nothing selected seems to leave the form stuck. Clearing local data hides errors. Every run should end cleanly and report partial failures clearly, without recording a misleading last-update date.

Right now the day-data download wraps the service call in a catch block that does nothing. The method then returns early when buffermkt is null, and the run carries on as if all went well. The finance path calls GetLastestFinanceData with no guard at all, so a service exception leaves the download thread unhandled. When the work finishes, the completion branch calls ClientDataProvider.SetLastUpdate(latestDataDate) whenever day data and stocks were selected and latestDataDate is positive. It then shows "下载完毕。" with an information icon. A partial failure therefore moves the last-update marker forward, and the user is told nothing.

I want one run-level flag that records "something failed". It is reset to false when the download thread starts, next to CurrentTask = 0, and set to true in both catch blocks. The day-data catch keeps its current fall-through to the null check. The finance call gets the same try/catch so it degrades the same way instead of throwing. At completion the flag does two jobs. It suppresses SetLastUpdate, so the next incremental download asks for the missing range again, and it switches the label and message box to "下载完毕，部分数据下载失败。" with a warning icon. I considered collecting per-stock errors, but the form only has one status line, and the important part is not advancing the marker. A bool is enough. It is written on the worker thread and read later in the completion path, and a bool write is atomic, so I don't need a lock.

The file write has its own problem. The FileStream is opened with OpenOrCreate and the pointer is moved to the end, which is right for appending increments. But when lastday is 0 there is no usable old data, and appending onto a leftover file would duplicate or corrupt records. In that case I open with FileMode.Create so the file is rewritten, and keep OpenOrCreate otherwise. Both this stream and the Finance.dat stream move into using blocks, so an exception during the write does not leave the file handle open.

There are two smaller edge cases. If the selected list SL is empty, the loop never runs. Then probably nothing ever reports progress, and the form stays disabled. Calling UpdateProgressInfoA(0, 0) right away should drive the normal completion path. I should check that a total of zero is handled there without dividing by it. In the clear-local-data routine, a bare catch hides failures. I'll catch the exception, put "清除本地数据失败：" plus the message in lblDownloadInfo, show an error box, and set StopClearLocalData so the later code does not also announce a successful clear. The existing finally still disables btnStop.

Nothing else in the form needs to change for these paths. Whether ClientDataProvider or the download service need adjusting is worth a quick look. I expect they don't, since I only change whether SetLastUpdate is called, not what it does.

Tests should pin down several things. A service that throws for one stock must produce the warning text and must not call SetLastUpdate. A clean run must still update it and show the original message. A second run after a failed one must start with the flag cleared. With lastday equal to 0 and an existing data file, the file must end up holding only the new bytes. An empty selection must re-enable the controls, and a forced failure while clearing must show the error instead of a success notice.